In GetAbsoluteLocation, a local variable named Path hides System.IO.Path, so the code has to spell out System.IO.Path.Combine in full. It also calls a redundant ToString on LocalPath. I want this cleaned up for readability, with behaviour left unchanged.

GetAbsoluteLocation works like this. If the URL's LocalPath ends with "/", it appends "index.htm". It then combines baseDir, the host, and the trimmed local path with slashes turned into backslashes. It checks the result with IsUnderFolder, throws an ArgumentException if the result lies outside the folder, and otherwise returns it. The local is called Path, which reads like a type and collides with System.IO.Path. That collision is why the Combine call has to be fully qualified. LocalPath is already a string, so calling ToString on it adds nothing.

I'll rename the local to lowercase path, following normal C# local naming, and drop the ToString call. I'll leave the fully qualified System.IO.Path.Combine as it is for now. That keeps the change purely cosmetic and avoids depending on which usings the file has. Every use of the variable, in the Combine assignment, the IsUnderFolder call and the return, has to follow the rename. Behaviour should not change. A test should confirm that a trailing-slash URL still maps to index.htm under the host folder, and that a URL escaping baseDir still throws.